The byte-buffer helper used by the SIP transport's ANSEL encoding has unclear, non-idiomatic names (lowercase methods, an odd class name), and every append copies the data twice. Clean it up so it reads like normal C# and drops the redundant copy, with identical output.

Right now `GetANSELBytes` walks the string, takes `text.Substring(i,1)[0]`, casts it to a byte, and skips the character when `Convert.ToInt32(text[i]) > 126`. Otherwise it calls `MyBites.add`. The substring is pointless, because it is the same as `text[i]`, and a char compares to 126 directly without `Convert`. The cast can happen at the point of adding. The filter still tests the char itself and not its low byte, so "abcédef" still comes out as "abcdef". The helper's name and its `add`/`clear`/`GetBytes` members are unclear and don't follow .NET casing, so I'm renaming them to `ByteBuffer`, `Add`, `Clear` and `Bytes`.

In `Add` I'm keeping the grow-by-one approach, which is still quadratic. I'm only assigning `temp` directly instead of copying it a second time. Any other callers of the old names need updating, which is worth a project-wide search. A test should pin down three things: empty input gives a zero-length array rather than null, a character above 126 is dropped, and the ASCII bytes come through unchanged.